The tests outside combat do not check two player-facing rules. Pressing attack between waves should do nothing, with no combo and no change to the hero's stats. Restarting after a loss should send the player back to an earlier checkpoint wave. Both rules should be pinned so regressions show up.

Most of the outside tests cover the lose screen and the wave state. None of them checks what the attack button does while no wave is running. None checks which wave a restart returns to. I want a fact that starts a game, presses HeroAtack.ClickOnAtack, and waits 0.4. It then asserts that ComboCounter[0] stays 0 and that PlayerActions.Hstats[3] is still 500. That stat index probably holds a resource the attack would spend, so if it is unchanged, the button really did nothing.

For restart I use a theory instead of one fact, because the rounding needs several cases to pin it down. I seed wavenum through Start and set Tower.HPTower to 0. I wait a frame so the loss registers, call Wave.RestartB, then wait 1.1 for the restart to settle. The cases are 13 to 10 and 7 to 5. The edge case 5 goes back to 1, not to 5, so an exact multiple of five still drops below itself. That is the subtle case most worth locking in. These are tests only, alongside the new enemy combat tests elsewhere.